The knowledge web service hands out an attachment by its id whatever the approval status of the entry it belongs to. Fetching the entry itself only works when the entry is approved for external use. Attachments should follow the same rule, so end users only get files from entries approved for them.

Right now GetKnowledgeAttachment reads the attachment row, then builds a KnowledgeAttachment from FILE_DATA, FILE_NAME and the other columns. It never looks at the entry named in KB_NUMBER. So a caller who knows or guesses an attachment id gets the file even when its entry is only approved for internal use. GetKnowledgeEntry applies an external-approval filter, so the two calls disagree. I could join KBASE into the attachment SQL. I would rather ask KnowledgeEntryCollectionService through an EntityQuery, filtering on Number equal to the row's KB_NUMBER and ApprovalStatus equal to KnowledgeApprovalStatusTypes.ApprovedExternal. That reuses the same notion of "approved external" as the entry lookup. I pass a KnowledgeEntryLoadSpan with false, since I only need the count and not related data.

If no entry matches, I return null, the same shape the caller gets for a missing entry. An attachment whose KB_NUMBER points at no entry at all will also come back null. That seems right. A test should insert one entry approved for end users and one approved internally, each with an attachment. It should check that the first attachment comes back with its file name and the second comes back null.